Comparing precursor masses misbehaves on machines whose regional settings use a comma as the decimal separator. Values such as "123.4567" are read incorrectly or not at all. The comparison should give the same result on every machine, whatever the user's locale.

At present the strings fistPrecursor[0] and secondPrecursor[0] go into float.TryParse without a culture, so the current thread culture decides how they are read. The existing comment even says that parsing uses the current culture while output uses the invariant one. Precursor text is probably written with a period as the decimal separator. Under a locale like German, "123.45" can then fail to parse, which skips the branch. It can also be misread with the period taken as a group separator, giving a wildly wrong prec1 or prec2 and wrong (int) truncation. Either way the result depends on the machine.

I want parsing to match the output by passing NumberStyles.Float with CultureInfo.InvariantCulture to both calls, and to update the comment to match. I considered setting the thread culture instead, but that is global and heavier. The Float style accepts a leading sign, a decimal point and an exponent, and it does not accept thousands separators, which suits mass values. The file may need a System.Globalization using directive if one is not there already. A test should run this method under a comma-decimal culture and check that "123.4567" parses to the same value and gives the same comparison as under the invariant culture.